When booking a lookup value item fails to write either its ValueProviderEntry or its LookupTableEntry, the failure is only logged and the item counts as booked. The import keeps going and commits partial data. Such a failure should instead stop processing and let the whole batch roll back, so the database is never left half-written.

Right now bookItem calls bookValueProviderEntry and then bookLookupTableEntry. If either returns false it logs an error with the key and message, then carries on and returns true regardless. Its own summary comment says this is deliberate: one bad item never stops the loop or causes a rollback. So the caller probably never sees a failure and commits whatever got through. A worse case is that bookLookupTableEntry runs with a vpe that may never have been written. The fix is to return false right after each Log.Error. That keeps the logging, ends the item early, and hands the decision back to the caller. An early return after the first failure also means a lookup entry is no longer booked against a missing provider entry. I also need to rewrite the summary comment so it describes the new behaviour.

I'm assuming the caller already treats false as "stop and roll back", as the new comment will state. That still needs a look. If the caller ignores the return value, this change achieves nothing on its own. Tests should cover three cases. When bookValueProviderEntry fails, bookItem returns false and bookLookupTableEntry is never called. When only the lookup entry fails, it returns false. When both succeed, it still returns true.